Two inventory panel bugs. Adding the same item to the inventory twice makes the panel spawn a second part for it. After the panel is disabled and enabled again, its parts stay hidden or faded when the inventory is opened. Each item should have exactly one part, and parts should be fully visible after re-enabling.

The panel manager spawns a part through SpawnIntrument and sets obj.PanelGO. It does not appear to record the item in _currentInventory, so a later AddToInventory for the same item probably misses the "already present" check and spawns a duplicate. The removal path drops the entry from _panelObjects but also does not touch _currentInventory. My fix is to add the item to _currentInventory when its part is spawned and remove it alongside _panelObjects on removal, so the two collections stay in step. The alternative is deduplicating by scanning _panelObjects, but that would spread the membership logic around.

For the visibility bug, the panel collects its _sprites once, likely at startup. Parts spawned later, or the state after OnDisable, are then missed when the fade runs. I plan to re-gather the non-CheckMark tk2dSprite children in OnEnable, after calling base.OnEnable. The test should add Level1Lamp to a level that already holds it and assert there is no second part. It should then toggle the panel off and on, open the inventory, and assert that part 0's sprite alpha is 1.